The local variable that builds a test node's label in the Wax runner tree is called `nodes`, but it holds the singular or plural word "test"/"tests". Readers could take it for a collection of tree nodes. It should have a name that says what it holds, and the label text must not change.

When a test node is added, the code picks "test" when `test.Commands.Count` is 1 and "tests" otherwise. It puts that word into the format string after the Id and the count, which gives labels like "Login (3 tests)". The local holding that word is named `nodes`, and the method sits among `TreeNode` objects and `testNodeLookup`, so the name suggests a list of nodes. That is misleading. I'm renaming it to `noun`, which says it is the word that goes after the count, and updating the `string.Format` call that uses it.

This is only a rename. The condition, the format string and the resulting labels stay the same. Zero commands still gives "tests", just as it does now. Nothing outside this method refers to the local, so nothing else needs to change with it. If there's a test, it should check that labels with one command and with several commands still read exactly as the existing comment describes.